The method in Interface2 that builds a skill-bar icon uses local names that hide what they hold. `text` is a GameObject and not a Text. `gameObj2` and `prefabText2` hold the ammo counter, and `prefabText` holds the key label. At the end these are passed into the Picto constructor, where it is easy to swap the two labels by mistake. I want the locals renamed so each one says which label it is, and I want the redundant casts on GetComponent results dropped. Behaviour must not change.

The method builds one picto. It finds or creates the icon GameObject and sets its Image sprite from pictoConf. Then it finds or creates a child named nom + "Touche" with a Text that shows the bound key from Memory.Inputs, or an empty string when there is no entry. For the throwable items (Kunai, KunaiExplosif, Shuriken, ShurikenOmbre, Fumigene, Makibishi) it finds or creates a child named nom + "Restant" with a Text for the remaining count. It may also add timer bars and a rage overlay. It ends by returning new Picto(left, prefabText2, prefabText, prefabImage, …).

The names don't match what they hold. `text` is a GameObject, which a reader would guess is a Text component. `gameObj2` and `prefabText2` only say "the second one", and `prefabText` reads as the main text even though it is the key hint. Because of this, the order of arguments to Picto is hard to check by eye: the ammo text comes before the key text. Nothing in the names shows that, so a later edit could easily swap them and still compile, since both are Text.

I'll name the locals after the child object suffixes the code already uses, "Touche" and "Restant". That gives toucheObj/prefabTouche and restantObj/prefabRestant. Those words already appear in the Find and new GameObject calls, so the link between each variable and its hierarchy child is plain. I thought about English names such as keyLabel and ammoLabel. But the rest of the method keeps the prefabX pattern (prefabImage, prefabBarreVide, prefabBarreRemplie, prefabRage), so I'm staying with it. Renaming gameObj or finder isn't needed, since those are already clear.

While I'm here I'll remove the `(Image)` and `(Text)` casts in front of GetComponent<Image>() and GetComponent<Text>(). The generic call already returns the right type, so each cast is just noise. This covers prefabImage, prefabTouche, prefabRestant, prefabBarreVide and prefabBarreRemplie. I'll leave the rage section's lookup as it is unless it has the same cast; I'll check it while editing.

The edge cases are about keeping behaviour the same. prefabRestant must still start as null and stay null for non-ammo items, because it is declared null and only set inside the ammo branch. Picto then gets null for that slot as before. The final call must keep the same order, left then ammo text then key text, so I'll write it as new Picto(left, prefabRestant, prefabTouche, …). That way the call site now says which label goes where. The GameObject names "Touche" and "Restant", layer 31, fonts, sizes, colours and anchoring all stay as they are. Other code that finds these children by name keeps working.

Since these are only local renames inside one method, no other file needs to change. A test, if there is one for this UI, should check that for an ammo item the Picto's remaining-count text is the Text on the nom + "Restant" child and its key text is the one on nom + "Touche". It should also check that for a non-ammo item the remaining-count slot is null. That pins down the argument order I'm most worried about. Otherwise the check is that it compiles and the skill bar looks the same in play mode.